When an object carrying a VFXAnimationEvent is switched off with DespawnOnDisabled set, the effects its animation events or loop spawned keep playing; nothing takes them back. That leaves stray auras and trails in the scene whenever a character or effect holder is deactivated. The wanted outcome is that, with DespawnOnDisabled on, every effect that component spawned is despawned when its object is disabled. Effects from an earlier enable should also not be despawned again on a later disable.

Right now VFXAnimationEvent.OnDisable walks _spawnedVFXs and calls ForceDespawn on each entry when DespawnOnDisabled is set. But the spawn path never reports what it creates. CallSpawnVisualEffectEvent and the loop coroutine both call SpawnVisualEffects(transform), and SpawnVisualEffect builds the VFX, sets its facing scale and drops the reference. So, as far as I can tell, the list stays empty and the despawn does nothing.

The spawn data has to hand each created VFX back to the caller. I could have SpawnVisualEffects return a fresh list, but that allocates on every animation event. I could also keep a list inside the spawn data, but that data is probably shared serialized configuration and should not hold per-instance state. So I will pass the caller's List<VFX> through SpawnVisualEffects into SpawnVisualEffect, and add each effect right after its scale is set. That covers the Sequentially, Randomly and Designated modes the same way. Effects skipped by the early returns, such as a null Prefab, are never added. Both call sites in VFXAnimationEvent will pass _spawnedVFXs. Any other callers of SpawnVisualEffects in the project still need a look, since the signature changes.

OnDisable should also clear the list on every disable, whether or not DespawnOnDisabled is set. Otherwise references pile up across enable cycles, and a later disable would try to despawn effects that are already gone or reused. A test should spawn one effect through CallSpawnVisualEffectEvent(0) with DespawnOnDisabled on, check that exactly one VFX exists, deactivate the event's object, and check that none remain.